The bindings and the drawee view still use the name Evrimex, both for the static entry point the view calls and for the assembly names in the Java binding registrations. The library is Fresco. Everything should use Fresco so the code and the registrations match the assemblies that actually ship.

In the ImageUrl setter, the bindable drawee view parses the URL into an Android Uri. It then asks Evrimex.NewDraweeControllerBuilder for a builder, casts it to AbstractDraweeControllerBuilder, turns on auto-play for animations, and passes the current Controller as the old controller. The nearby comment also names Evrimex. The binding interfaces have the same problem: their Register attributes name invoker types in assemblies such as Evrimex.Core, Evrimex.ImagePipeline.Base and Evrimex.ImagePipeline. Those strings are resolved at runtime, so a wrong assembly name would probably only fail when the invoker is looked up, not at compile time.

In this file I switch the static call and the comment to Fresco and leave the builder logic alone. Every other Evrimex reference has to change in the same pass: the assembly suffixes in the Register strings, and probably project and assembly names in files I still need to check. A leftover mismatch fails quietly. A useful check is a search for any remaining Evrimex. Beyond that, a test that loads an image through the view would confirm that the builder resolves and that the invoker lookups succeed.